The telemetry tile view models no longer build against the current telemetry device API. The pressure alarm enum's "no alarm" member has been renamed, and the logon state now belongs to the Alpha Scout device interface. The code must compile again, with unchanged tile behaviour.

In this file the switch over PressureAlarm maps Alarm to MemberInfoState.Alarm. It maps the "no alarm" case, and anything else, to MemberInfoState.None. That case still refers to PressureAlarm.NoAlarm, and the enum now spells it PressureAlarm.None. The property-changed handler drops the buffered item list when the logon state changes, and it tests e.PropertyName against nameof(IIcm.LogonState). LogonState is now reached through IAlphaScout, as the delete checks in the popups show, so the nameof has to point there.

Both fixes are renames only. The None case sits next to default, so even a case label that does not match would give the same result. It still has to name a real member for the code to compile. nameof gives only the property name, "LogonState", so the string comparison keeps matching events raised by scouts. Other tiles and popups need the same kind of updates, for example the logon and connection enum values and the NameOf helper. A test should pin down that a logon change still rebuilds the filtered list, and that a no-alarm pressure state still maps to None.